The PersonEx card event handlers cast the sender to PersonEx twice in a row, which is redundant and makes the code harder to read. The handlers should do a single cast while keeping the current hover, leave, focus and double-click behaviour exactly as it is today.

Four handlers each contain the same line: personEx_MouseHover, personEx_MouseLeave, the click-focus handler and personEx_DoubleClick. That line casts sender to PersonEx and then casts the result to PersonEx again. The outer cast does nothing. One cast gives the same reference and the same InvalidCastException if sender is ever something else. So I can simplify all four to a single cast without changing behaviour. I'm keeping an explicit cast rather than switching to "as" with a null check, because that would quietly change what happens when the sender type is wrong.

This is part of a wider cleanup. Elsewhere, an object-cast reference comparison becomes a plain ==, a manual enumerator loop over Application.OpenForms becomes foreach, and an unused counter goes away. If PersonEx overloads ==, that comparison needs a look. Otherwise nothing depends on these handlers, so there is no new behaviour to pin in a test. A quick manual check is enough: hovering sets the card Height to 230, leaving shrinks it to 30 when personMinimum is set, clicking moves focus, and the double-click settings still work.